The EOD list endpoint calls the shared paged-list helper with argument names that the helper does not have. It does not build, and the name for the sort direction suggests the opposite of what is passed. The call should match the helper's parameters so the EOD list builds again and pages and sorts correctly.

The EOD list calls EntityListHelper.RunList with the named arguments configure, sortColumn, sortAscending, page, unpagedLimit and toDto. The helper's parameters are filter, sort, sortDesc, pageIndex, pageSize, maxPageSize and map, so the call cannot compile. The worst of these is sortAscending: desc. The value is a descending flag. The helper takes sortDesc and builds the order itself with !sortDesc as ascending, so I pass desc straight to sortDesc and do not negate it. Other list endpoints use yet other names, so I align each caller with the helper rather than reshape the helper to fit one of them.

The filter lambda stays as it is. It keeps only type-0 EODs and matches the number when the search text parses as an int. The cap of 1000 becomes maxPageSize. The helper turns a negative page index into 0, and a page size of 0 or less, or above 1000, into 1000. This file's transaction wrapper arguments probably need the same check. A test should pin down that a descending request returns rows in descending order. It should also check that TotalCount counts only type-0 matches, and that a page size of 0 is returned as 1000.